The monster-spawn scene widget and the must-kill check in the same namespace refer to `TopMark.Type` unqualified. That name is now ambiguous or resolves to the wrong type, so this code breaks the build. It must point explicitly at the UI top-mark type so the project compiles again and keeps its current behavior.

The spawner keeps a `topMark` field, takes one in `SetTopMark`, and casts `msp.top_mark` to it when loading from the serialized config. A separate widget compares `character.indicator.topMark` against `TopMark.Type.MustKill` so that only must-kill characters are counted. Both files live in `DorneLix.Evteno.SceneWidgets`. The likely cause is that some other `TopMark` is now reachable from that namespace, so the bare name no longer binds to `DorneLix.UI.TopMark`. I need to check which declaration is actually colliding.

I could add a `using` alias, but full qualification at each use is explicit and avoids a per-file alias. The enum values and the cast stay as they are, so serialized values map the same way, and the must-kill comparison still has to match the type held in `indicator.topMark`. I should search for any other unqualified `TopMark.Type` in this namespace. Testing is mostly a clean compile, plus a check that a spawn loaded with a must-kill mark is still counted.